In PlantTreeData, the loop that themes a tree's descendant meshes uses a meaningless local name, component2, for each child's MeshFilter. This makes the code hard to read. The variable should get a descriptive name so the theming logic is clear at a glance, with no change in behaviour.

Inside the foreach over treeChild.GetAllChildrenAndSubChildren(), each transform's MeshFilter is fetched into a local called component2. When it is non-null, its sharedMesh is swapped for the one returned by Manager<ThemeEventManager>.Instance.GetMesh. The numbered name says nothing about its role and hints at a component1 somewhere earlier, which makes readers hunt for a relationship that may not exist. I'll rename it childMeshFilter so it is clearly the mesh filter of a descendant, not the tree's own.

This is a pure rename. The null check, the GetMesh call and the collider-based material rule described in the following comment stay as they are. I'm not restructuring anything or touching other locals in the file here. It fits the same cleanup being done elsewhere, where num-style locals become tileX, damage, hiddenWidth and similar names. No new test is needed. Existing theming behaviour for tree meshes should simply stay the same, and a compile confirms that every use of the variable was updated.